The admin page for editing "other" (information) classes still passes raw integers where named enum values exist: the sort direction when renumbering sibling classes after a delete, and the message type in the success message boxes. A reader cannot tell what `0` or `1` means without looking up each callee. The page should state these values by name, as the other admin class-editing pages are being updated to do, with no change in behaviour.

After a class is deleted, this page queries its siblings by ClassParentId, ordered by "ClassLeaf,ClassOrder" with `OrderType = 0`, and renumbers them with a running counter starting at 1. Both the delete path and the update path then call `EventMessage.MessageBox(1, "操作成功", ...)`. The `0` means ascending order and the `1` means a success message, but nothing at the call site says so. I'll replace them with `(int)EnumHelper.OrderType.Asc` and `(int)MessageType.Success`, matching the matching pages for download classes and English other-classes. I keep the `int` casts because `OrderType` and the first `MessageBox` argument probably take `int`, so switching signatures would reach well beyond this page.

The risk is a wrong mapping. I need to check that `EnumHelper.OrderType.Asc` really is 0 and `MessageType.Success` really is 1. Otherwise the renumbering order, or the message kind, changes without any warning. A test should pin down that, after deleting a class, its siblings are still renumbered from 1 in ascending ClassLeaf, ClassOrder order, and that both actions still show a success message.